After the unlock notification closes on its own, the follow-up steps behave incorrectly. The return-from-battle message never goes out, and the single-unlock item handling never runs, because the frame's state is already gone by then. A notice that should fly its item can also leave that behaviour set for the next, unrelated notification. Each notification should start clean and finish its own follow-up steps correctly.

In PendingClose, after the one-second delay, the code calls GUIFrameMgr.DeActive for the UnlockNotification frame. It then reads bPendingReturn to decide whether to send BtnReturnFromBattleMsg, and inspects unlockFunctions to decide on the single-unlock case (type 5, functionId 115001, bag item category 105). DeActive already clears unlockFunctions and resets bPendingReturn to false, so by the time those checks run both are empty or false. The return message is never sent and the single-unlock branch never runs. DeActive also leaves bFlyItemWhenClose as it was, so a flight requested by one notice can carry over into the next activation.

The fix is to snapshot bPendingReturn and a copy of unlockFunctions into locals before calling DeActive, then use the locals afterwards. The list has to be copied, not just referenced, because Clear works on the same instance. I prefer this to moving the checks ahead of DeActive, because the order of closing first and then sending the return message stays as it is. Separately, DeActive should also reset bFlyItemWhenClose, and the comment should say so.

Tests should check that a pending return still sends BtnReturnFromBattleMsg after the frame closes, and that a single 115001 unlock still reaches the bag-item lookup. They should also check that a reactivated frame starts with bFlyItemWhenClose false. Any other code that reads these fields after DeActive still needs a look.